The two-sided comparison view, with a left and right main plotter, profile plotter, palette, line profile and algorithm selector, does not come up usable. After its template is applied, neither side shows an algorithm heatmap. The selectors list nothing to choose from. The altitude tick labels are not formatted, and turning on range limitation has no effect on the plotters. Both halves should work like the single-plotter ozone views: every real algorithm is offered one at a time, each side draws its own heatmap, and the range setting applies to both.

This class has no template hookup of its own. The fields for both halves (_plotterMain1/_plotterMain2, _palette1/_palette2, _lineProfile1/_lineProfile2, _dtSelector1/_dtSelector2 and the profile plotters) are probably never assigned, so _dvb1 and _dvb2 never exist and the selectors stay empty. OnEnableRangeLimitationChanged may run before the plotters exist. If it null-checks the way the sibling views do, the restriction is then silently skipped and nothing re-applies it. So I need an OnApplyTemplate override that looks up all ten PART_ names, sets GetTickLableString on both main plotters' vertical axes, builds both visual builders, fills both selectors, marks _templated, and then calls OnEnableRangeLimitationChanged again now that the plotters are there.

Two of the sibling views build a DataVisualBuilder inline from one HeatmapDataVisual per algorithm. This class already has a BuildeDataVisual helper, and I'd rather use it once per side. I pass each side's plotter, its palette and its own vertical-cursor delegate, with null for the remaining three arguments. That keeps the two halves built the same way and stops cursor events from crossing sides. The selector types come from the OzAlgrithms values minus None, with Distinct in case two names share a value. One array can be shared by both selectors, each with its own OzAlgrithmNameConverter. Both selectors feed the same _dtSelector_SelectedDataTypeChanged. I still need to check that the handler works out which side fired, probably from the sender, before I rely on that.

If a PART_ is missing from the template, the lookups return null and the first dereference throws. That is consistent with the sibling views, but the template must define every name. A test should apply the template and check several things: both selectors list every algorithm except None, both vertical axes use the custom formatter, and with EnableRangeLimit on both main plotters carry the restriction even if the flag was set before templating. It should also check that moving the cursor on one side updates only that side's profile.